The av_bytes_modified figure our Avamar activity queries report is wrong. It doubles the modified-but-not-sent bytes and ignores the modified bytes that were actually sent. Modified-byte totals should reflect both sent and not-sent modified data, so that capacity and change-rate reports can be trusted.

Both SQL strings in this namespace build av_bytes_modified as ac.bytes_modified_not_sent plus an unqualified bytes_modified_not_sent. The result is the not-sent count twice, and bytes_modified_sent never contributes. It looks like a copy slip: the intended sum is sent plus not-sent. The unqualified column also depends on the other joined tables not having a column of that name. If one does, the query becomes ambiguous. I'm fixing the expression rather than adding a separate column, because downstream consumers already read av_bytes_modified.

The corrected expression is ac.bytes_modified_sent + ac.bytes_modified_not_sent, with both columns qualified by the ac alias. The same mistake appears in two queries, around lines 143 and 257, so both need the change. The individual av_bytes_modified_not_sent column stays as it is. I still need to check whether bytes_modified_sent is already selected on its own nearby and that the column exists on the ac table. A NULL in either column would make the sum NULL, so the existing behaviour there should be kept in mind. A test should feed rows with distinct sent and not-sent values and assert that av_bytes_modified equals their sum in both queries.